The connection-string test never checks that a security protocol chosen on the connection object reaches the process when a service is created. Without a test, a regression that ignores the caller's TLS choice could slip through unnoticed. The test should verify the chosen protocol is applied.

The test builds a connection of type ConnectionString that points at the local test server. It then calls CreateNewOrganizationServiceAsync and exercises Create and Retrieve on a webresource. Nothing in it touches ConnectionProtocol, so whether that setting is copied into ServicePointManager.SecurityProtocol during service creation goes untested. I want the test to set the property to Tls11 before creating the service. Right after creation it should assert that ServicePointManager.SecurityProtocol equals Tls11.

ServicePointManager.SecurityProtocol is process-wide, so leaving it at Tls11 could leak into the requests that follow and into other tests. I reset it to Tls12 right after the assertion, before the Create and Retrieve calls against the local server. I chose Tls11 because it probably differs from the ambient value, which makes the assertion meaningful rather than passing by accident. Whether other tests rely on a particular global value before this test runs still needs a look.